Callers of DataAccess.GetData in this file pass an out variable named script_file and then check it to decide whether the query failed. It holds an error message, not a script file, so the name misleads anyone reading the failure checks in the user-group-rights lookup and IsTransactionExist. The variables should be named for what they hold, matching the other callers being tidied the same way, and behaviour must not change.

Both methods declare a local string, pass it as the out argument to DataAccess.GetData, and treat a non-whitespace value as failure. The user-group-rights display returns null and IsTransactionExist returns false. The other call sites being tidied use the same pattern, where a non-empty out value from GetData means failure, so the value is an error message. Calling it script_file (elsewhere sqlSelect) suggests a file path or SQL text. That invites someone to log it as a query, or to drop the check because they think it is just diagnostics. I'll rename it to error_msg in both places.

I am not touching GetData's signature or turning the check into an exception or a bool return. Either would reach every caller and change the control flow, and the point here is only to make the existing contract readable. The IsNullOrWhiteSpace tests, the early returns, the IsEmptyDataSet checks and the early return in IsTransactionExist when query_sub_type is None all stay exactly as they are. Nothing outside these locals changes, so a compile plus the existing behaviour is enough. A test, if added, should pin that a non-empty error_msg still gives null or false, and that an empty result set still takes the IsEmptyDataSet path. Other callers of GetData probably use similar names and are worth a look.